The routine that ends by writing registers 0x30 and 0xA1 to every device on a control board reports failure even when every write succeeds. Callers read that as "no configuration happened" and skip the follow-up setup. A fully successful run should report success.

The method starts with bReturn at its failure value and returns it early if any WriteAllDevOneRegister call fails. Nothing ever sets it to true, so the final return after the 0x30 and 0xA1 writes still gives failure. This is probably part of the TaskConfigCtrlBox path. If so, the presIdx 0 branch, which does the register setup and ammeter switching, can never run. The fix is to set bReturn to true right before the last return. I keep the early returns as they are, so any failed write still reports false. I could invert the flag or return the literal instead, but that would touch every early return for no gain.

The comment above the presIdx 0 check is now wrong. It says a failed config "still returns true". I need to reword it to describe what a true result really means: the channel configured its board because no earlier selected channel on that board did. The matching comments in CalibPressEnterCalibMode and next to the distID table update need the same correction. The OWI entry there should also stop being ignored, so that its failure is logged and returns false.

A test should check three things. A successful run returns true. A failed write returns false. A second channel on an already-configured board gets false and only switches channel.